The dialog-editing tracking code is cluttered with casts that add nothing: identity comparisons cast both sides to object, and clearing the editing dialog casts null to the interface type. This noise obscures the logic. It should read plainly, with identical behavior.

isEditingDialogWorker compares editingDialog with the passed dialog after casting both to object. isEditingParentDialogWorker walks control.getParent() upward and compares each parent with editingDialog the same way. The setter assigns either a cast null or dialog. The casts are there to force reference equality, as the comment in isEditingDialogWorker says: a different instance of the same dialog class must not match. Since both operands of the first comparison are the interface type ILocalizableDialog, plain == is already a reference comparison. The conditional expression also types itself as ILocalizableDialog from dialog, so the cast null is unnecessary.

The one thing I still need to check is that com.ms.wfc.ui.Control does not declare its own operator==. If it did, parent == editingDialog could pick up value semantics and break the parent walk. If it does not, the comparison stays pure reference equality. A test should cover three cases. Two separate instances of one dialog class do not match. A child control of the edited dialog is recognised through the parent chain. Turning editing off clears the state even when another dialog was registered.